A freshly built road view ignores its first state change when the requested states sum to zero. It keeps whatever children the prefab had enabled, so new road tiles can show the wrong visuals. The first call should always apply the requested state.

Right now the constructor takes the root object and index and walks the first child's children. It never sets `_stateValue`, so the cache starts at 0. In `SetViewState` I sum the integer values of the passed `ERoadViewState` entries and return early when the sum equals `_stateValue`. That makes a first call summing to 0 (for example, no states at all, or a zero-valued state) look like a cache hit. The children then stay however the prefab authored them, which is the bug.

The simplest fix is to seed `_stateValue` with -1 in the constructor. The sum of enum casts shouldn't ever reach that, though I should check the enum values are non-negative. I'd rather not add a separate "initialized" flag, since the sentinel keeps the cheap comparison as it is. I also need to update the comment above the early return. A test should build a model from a prefab with children enabled, call `SetViewState()` with a zero sum, and assert that the children switch. A second identical call should still return early.